Starting a new extraction while one is still running, for example by dropping a file onto the window, leaves the list in a bad state. Icons from the old run can stay in the image list, and the list view's update bracket is no longer balanced. Closing the window mid-extraction can leave the worker thread waiting on a form that is gone. Ctrl+C copies while the Edit menu is disabled during filling. Opening a recent file records whatever is in the file name box rather than the entry that was chosen. The dialogs are never disposed. All of this should behave cleanly.

Today a run is bracketed by `m_bFillListView`: `BeginUpdate` is called on `LisIcons`, and the comment says `EndUpdate` is owed exactly once, either by the timer or by the Stop button. When a second run starts, the extraction setup aborts `m_tThread` and nulls it. It then goes straight on to set the worker's input. If `TimExtract` is still enabled at that point, the old run never gets its ending. Its `BeginUpdate` is never matched before the new one. Anything the old worker had already queued for the UI thread probably runs later and adds its images into the new run's `ImlIcons`.

To fix this, the new run ends the old one the same way the timer does. If `TimExtract.Enabled` is true, I switch the timer off. Next I call `Application.DoEvents()` so that whatever the aborted worker still queued gets pumped, and then I call `EndPerformExtractIcons()`. The order matters. Ending before pumping would let late callbacks land after the cleanup and leave stray icons behind. I could have reset `m_bFillListView` by hand, but reusing `EndPerformExtractIcons` keeps one path for ending a run. The comment on `m_bFillListView` then needs to name the next run as a third party that can pay the `EndUpdate`.

Closing has a similar gap. `FrmIconExtractor_FormClosing` saves the window position and options but does nothing about a live extraction. The worker probably blocks on a marshalled call to the form and hangs once the form is gone. Calling `BtnStop_Click` when `TimExtract.Enabled` is true reuses the existing stop logic instead of duplicating it. I do this before the position is saved, since the order there doesn't matter.

The keyboard shortcut skips the menu's enabled state. `LisIcons_KeyUp` sends Ctrl+C to `MenCopy_Click` unconditionally, while the Edit menu is disabled during filling. I add `MenEdit.Enabled == true` to the Ctrl+C test and update the comment. I leave Ctrl+A and Ctrl+Shift+A alone, because the intent is only to match what the menu blocks for copying. The recent-file handler passes `EdtFileName.Text` to `AddRecent` after `PerfromSelectFile`. That records whatever the box holds, which probably isn't the chosen path if selection fails or changes the text. Using `menItem.Tag.ToString()`, the same value passed to `PerfromSelectFile`, fixes that.

The modal dialogs, `FrmMessageBox`, the options and languages forms, `FrmHelp` and `FrmInfo`, are created and shown but never disposed. A form shown with `ShowDialog` isn't disposed on close, so each gets a `Dispose()` after use. Wrapping each in `using` would also work. Plain calls after the existing code keep the layout closer to what is there.

For tests, I want a drop during an extraction of all contained icons on a known exe. The test waits until the first item appears, then sleeps briefly so the worker is mid-queue. After the drop and the wait for the new extraction, both `LisIcons.Items.Count` and `ImlIcons.Images.Count` should be exactly 3. A second test starts an extraction, sleeps so the worker is waiting, grabs `m_tThread` and closes the form. It then asserts that the thread joins within 5000 ms.